Reading values from the registry under HKLM\SOFTWARE only works when the program runs elevated. For a standard user, lookups come back empty even when the value exists, and the existence check can fail the same way. Read-only lookups should work without administrator rights, so normal users get the stored data.

Both the value reader and the existence check open HKLM's "SOFTWARE" key and then the `strPath` subkey with the writable flag set to true. They only read, through `GetValue` and the name comparison, but asking for write access to HKLM needs elevation. For a standard user the open is probably denied and throws. In the reader, the try block swallows that and leaves `registData` empty, so a present value looks absent. The reader also calls `IsRegeditExit` first, so that check has to be fixed too, or the read never gets a chance. The fix is to use the single-argument `OpenSubKey`, which opens read-only. I'm not requesting narrower rights through `RegistryRights`; read-only is all these paths need.

Anything in the file or project that really writes values (a set or delete helper) still needs a look. Those must keep opening with write access, and still need elevation. A missing `strPath` still returns null from `OpenSubKey`; the existence check already tests `aimdir` for null. A test should run unelevated and confirm that an existing value is returned and the existence check finds it, while a missing key or value still gives an empty string.